When I print the gross-weight summary from the gross weight log (the 毛重 records), the printed sheet lists each record but gives no overall figures. I have to count the records and add up the weights myself. Please make the printed gross summary finish with the number of records (笔数) and the totals of its weight and fee columns. For two open records of 25680 and 22000, the count and a gross total of 47680 should appear on the printout. Please also cover this with a test that prints the summary.

Today the plain layout in ReportLayouts builds its detail section inside a loop. For each column that has data, it places a bold title label and a value label on a three-column grid, and the x/y arithmetic is written inline. The printed summary therefore shows rows and nothing after them. There is nowhere to put a count or a sum. I don't want to write that grid arithmetic a second time, so I'll move it into a static helper, xiang(section, i). The helper places a title/value pair at slot i in any section. The detail loop then calls the helper, and a new HuizongReport subclass uses it for its report footer.

In ReportStart, HuizongReport takes the data source as a DataTable's DefaultView or as a DataView. It clears the footer, writes 笔数 with the view's Count, and then adds a sum for each of maozhong, pizhong, jingzhong, shizhong and feiyong that is actually present. There are edge cases. A null or unexpected data source should give an empty footer and no crash. Clearing the footer controls matters because a report can be run again. Using the view instead of the raw table keeps the totals in line with any filter. The summary form probably still has to be pointed at HuizongReport, and I need to check that separately.

The test inserts two unfinished records of 25680 and 22000 dated today. It opens GrossWeightLogForm, invokes button2_Click, and then, inside the dialog, prints the MaopiHuizong viewer's document to the PDF printer. The test asserts that the PDF contains one row value, 笔数, and the total 47680. That way the count label and the summed total are both checked. The file's header comment needs updating to mention the summary totals.